The parts of the main view each build dialog inputs with their own small helpers under clashing names. The create-digital-ID dialog uses one helper that takes a password flag, while the properties and security dialogs use differently shaped versions. Digital signing is also started through two differently shaped calls: one from the ribbon and one from a signature widget. I want one consistent set shared by all parts, so the view builds cleanly and the dialogs behave alike.

The create-ID dialog builds its Name, E-Mail, Organisation and two password inputs with `Field(label, value, isPassword)`. After a signature widget is picked, it calls `StartDigitalSignAsync(widget)`. Elsewhere in the partial class, the properties dialog calls `Field` with only two arguments. The security dialog has its own `Pw` and `Perm`, and the ribbon calls `StartDigitalSignAsync()` with no argument. These per-file helpers with overlapping names are the problem. I will use shared helpers that take the parent panel explicitly, with a separate password helper instead of a boolean. Signing gets a single entry point that accepts a nullable widget, and the ribbon passes null.

Passing the parent explicitly matters. The security dialog's password boxes must land in `secPanel` and its checkboxes in `perms`, not in the outer panel. In this dialog everything goes into `panel`. The five inputs must still come before the "Gültigkeit" label and the years combo box. I'm not yet sure the old `Field` here added its input to the panel itself, so I'll check that nothing now gets added twice. Other call sites that are being renamed, such as the backstage commands and the form-field property setters, also need a look. A test should confirm three things. The create-ID dialog shows its fields in order, with both password inputs masked. Signing works when started from the ribbon with no widget. It also works when started with a chosen widget.